Editing an existing waybill quietly damages it. When a saved bill is opened for editing, the origin and destination stations are replaced by whatever stations are configured for new bills. The consignment type falls back to the first option. The remarks and the amounts written in Chinese words are left blank. On save, the bill is re-stamped with the current user, their department and the current time, so the record of who issued it and when is lost.

Opening and saving a bill should keep what it already holds. Only the fields the user actually changes should change. Errors in the form's action button should be reported to the user instead of failing silently.

Today LoadData builds a modelHd in a local variable, fills it from the database by HDBH, and copies most fields into the text boxes. It does not touch HDBZ, HDFYHJ_Chinese or HDBJJE_Chinese, so those stay empty. The model is then thrown away. The form's SHKD_Load handler runs afterwards. It binds HDTYLX_Comb to the TYLX enum names without choosing an item. It also writes HDQSZ and HDDDZ from the "货单配置" ini section, with "昆明" and "深圳" as defaults. The stations the bill was saved with are therefore overwritten on screen. Because the combo is never positioned, the type shown is probably the first enum entry. buttonSave_Click then sets Hdkdy, Hdshbm and Hdkdsj from the current user and getServerTime(), so every edit rewrites the issuer, the receiving department and the issue time.

To fix all of this, the loaded model has to outlive LoadData. I'll promote modeHD to a field. Then the Load handler can select HDTYLX_Comb by modeHD.Hdtylx, and the save can copy Hdkdy, Hdshbm and Hdkdsj from it. I could re-query the bill inside save to get those three values. But that costs an extra round trip, and the row was already read at load time. The getServerTime() call becomes unused and can go. In LoadData I'll also fill HDBZ, and set the two Chinese-amount boxes with YFC.text.ConvertToCn on Hdfyhj and Hdbjje.

For the stations, the simplest rule is that the ini values apply only when no bill is loaded. I'll return early from the Load handler when HDBH.Text is not empty. The combo still has to be bound and positioned before that return, or a loaded bill would again show the wrong type.

There are edge cases. The Load handler now reads modeHD, so it depends on LoadData having run first, presumably from the constructor that takes the bill number. I still need to check that every constructor path does this, or the handler will throw on a null field. Setting SelectedIndex from Hdtylx assumes the stored value is a valid index into the TYLX names. An out-of-range value would throw, which is probably acceptable for data this form wrote itself. The catch in buttonX3_Click only writes a log today. I'll add a MessageBox with "操作异常啦!" so the user sees the failure, which matches what the new-bill form does.

The edit test should create a bill through the new-bill form, then change the configured 起始站 in the ini file to a different value before opening the bill for editing. That proves the loaded station wins over the configuration. It should check that HDQSZ, HDDDZ and HDBZ show the saved "昆明", "深圳" and "易碎", and that HDTYLX_Comb has SelectedIndex 1. After editing HDMC and saving, it should read the row back. HDMC must be the new value, while HDQSZ, HDTYLX and HDBZ must still hold the originals.